The `__PageInspector_LoadHelper` method appears in many generated ASP pages and controls, and each copy names its local `Type` variable differently: `helperCtr`, `logManagerType`, `raceHelpersType` and others. Several of these names are misleading. All copies should use one clear name that says the variable holds the trace helper type.

In this file, `__PageInspector_LoadHelper` looks up the `TraceHelpers` type by its assembly-qualified name. It passes `false` so that a missing tracing assembly gives null instead of an exception. It then returns `GetMethod(helperName)` on that type, or null. The local is called `helperCtr`. That name is unclear and does not describe a type. Sibling copies use names like `logManagerType` and `helperFactory`, and `raceHelpersType` is probably a typo for "trace". None of these describe a `TraceHelpers` type.

I am renaming the local to `helperType` here and in every other copy of the method, so they all read the same way. This is a rename only. The type string, the `false` argument, the null check and the return values all stay as they are. The logic is already right, so I am not merging the copies into one shared helper. Each file stays self-contained. A build of every touched page is the only check needed. Lookup behavior should be unchanged, including the null result when the tracing assembly is absent.